When a coin is reused from the pool, it does not act like a fresh drop. It can still carry state from its previous use: being pulled toward the player, a worn-down speed, or a spent lifetime. As a result it may collect itself, vanish, or misbehave instead of landing and waiting for the mouse. A recycled coin should behave exactly like a new one.

TG_CoinController.Init resets only part of the coin's state: bounce count, upSpeed (from initUpSpeed), isOnGround, isCoinGathered and isChangedToUi. It leaves speed, initUpSpeed, lifeTime and isBeingPulled as the last use left them. Speed decelerates during flight. lifeTime probably counts down. isBeingPulled stays true after a coin has been pulled to the player. So a pooled coin probably comes back still being pulled, or with its speed or lifetime already used up. I'm making the starting speed and up-speed constants and having Init restore them. I'm capturing lifeTime in Awake, because it's a public field set in the inspector and the prefab value is the correct default; a hard-coded number would override that. Init will also clear isBeingPulled. I prefer resetting in Init over resetting at the point of return to the pool, because every reuse goes through Init.

The test needs to reproduce the reuse. It drops one coin under the mouse and waits for the coin text to change, so that coin gets collected and probably goes back to the pool. Then it moves the mouse away and drops again. It runs for two seconds and then checks that the money is unchanged. Finally it finds the coin with GetNearestCoinFrom, moves the mouse over it, and expects the coin to be collected.